When the updater overwrites a file, the backup and rollback protect the source file instead of the file being replaced. If the copy fails, the damaged destination cannot be restored. The backup and rollback should cover the file that actually gets overwritten.

Right now `Updater` passes `sourceFile` to the `SingleFileOperation` base, so `path` is the source. `Execute` calls `CreateBackup` on that path and then copies `this.path` over `destinationFile`. The doc comment even admits that backup and rollback apply to the source, not the destination. That is backwards: the source never changes, and the destination, which is the file at risk, has no backup to restore if the copy or a later step fails. The clean fix is to pass `destinationFile` to the base so `path` becomes the overwritten file, keep `sourceFile` as the extra field, and copy `sourceFile` onto `this.path`. That way the existing `CreateBackup` and rollback logic in the base work as they are. Backing up the destination separately inside `Updater` would duplicate what the base already does.

The constructor signature stays the same, so callers probably need no change. Still, anything that reads `path` on an `Updater` expecting the source needs a look. A destination that does not exist yet is an edge case. How `CreateBackup` handles a missing file needs checking. A test should copy over an existing destination, force a failure, and check that rollback restores the original destination contents while the source is left untouched.